The comparers and helpers that group and order nodes in the organic layout's substructure code have unclear names (mgQA, dgQl, ygQ1, ygQg, vgQE, CgQu, zgQX). They are hard to read and hard to search for. They should have names that say what they do: node size comparison, node type comparison, cluster/group comparison, and building group or type indices. Behaviour should not change.

In this file, one method returns an index mapping for a substructure component. When component.agi6 has more than one entry, it uses the cluster-based mapping from mgQA.vgQE. Otherwise it reads the node-type data under LayoutKeys.NodeTypeDataKey and either builds type indices with dgQl.CgQu or returns null when no such data exists. CreateNodeComparer starts from a ygQ1 comparer. If type data exists, it wraps that in a dgQl type comparer through Cgo0. When agi6 holds any group, it wraps the result again in an mgQA cluster comparer. None of these names say what they mean, so I'm renaming them: ygQ1 becomes NodeSizeComparer, dgQl becomes NodeTypeComparer with CreateTypeIndices, mgQA becomes NodeGroupComparer with CreateGroupIndices, and ygQg becomes NodeGroup with AddNode.

A plain rename keeps the chaining order, the null return and the Count > 1 threshold exactly as they are. That matters more than reworking the design. Other files use the same types: a comparer that calls CreateTypeIndices, the code that fills agi6 with NodeGroup, and the agi6 field declaration. All of them have to change at the same time, or the build breaks. Because behaviour should stay identical, a test should confirm that the comparer ordering and the index results match before and after the rename. That covers both the cases with and without node-type data and the cases with zero, one, or several groups.